The validation results grid in the editor no longer fits the consistency check it displays. Each finding now comes with a message, a kind and the repair options on offer, but the grid still expects a ready-made result state, descriptions and a repair routine on the finding itself. Findings should show their message and a description naming the element, be counted as invalid or as warnings (a missing external file or missing meta data is only a warning), and remain repairable from the grid. After a repair, the row and the totals should show it as repaired.

Today ValidationResultElement is a thin wrapper. It passes through ValidationInformation, LongDescription and Result from the ValidationElement. It decides CanRepair from AvailableRepairOptions and hands Repair() straight to the finding. The collection counts invalid, warning and repaired rows by comparing Result with ValidationResultType values. As far as I can tell, the finding the service now hands out carries only the XML Element, a Message, a Kind and the AvailableRepairOptions. So the wrapper has to own the parts it used to borrow: the text, the severity, whether a repair has happened, and the repair itself.

For the text, ValidationInformation becomes the finding's Message. LongDescription I build from the element's local name, its Name attribute and the message, so the grid can still say which element is affected. For severity I add IsWarning. It is true when the Kind is ExternalReference or MetaData, and every other kind makes the document invalid. I prefer this to inventing a result enum here again. The severity is fixed by the kind, and only the repaired state changes over time.

That state becomes a private _isRepaired field behind an IsRepaired property. The property raises change notification, so the grid row can update. CanRepair now also requires that the row is not yet repaired. Repair() returns false up front when CanRepair is false, which keeps a second call or RepairAll from applying a fix twice. The repair follows the options and the element. If NewID is offered, I give the element a fresh GUID as its ID. If not, and the element is an InternalLink, I remove the link. Otherwise the problem is a class path that names no class. I take the CAEXDocument annotation of the element's document and remove each attribute whose local name starts with "Ref" and ends with "Path", that contains no "@", and whose value FindByPath cannot resolve. I leave paths containing "@" alone, because they go through an alias to an external library, and a lookup in this document would wrongly count them as dangling. I collect the matching attributes into a list before removing any, so that I am not changing the attributes while iterating over them.

The counts in the collection follow from this. InvalidCount counts rows that are neither repaired nor warnings. WarningCount counts warnings that are not repaired. RepairedCount counts rows marked IsRepaired. ToString drops the result prefix and puts "repaired: " in front of the message once the row is repaired. I still need to check that RepairAll and any bindings to the counts raise change notification after repairs, since the counts are computed values.

Tests should pin these down. A duplicate-ID finding gets a new, different ID. An unresolvable InternalLink is removed from its parent. An unresolved RefBaseClassPath is removed, while a resolvable path and an alias path containing "@" stay. After Repair, CanRepair is false and a second call returns false. The three counts move as expected: a repaired warning leaves WarningCount, and an unrepaired finding of ExternalReference or MetaData kind counts as a warning rather than as invalid.